The grid tests leave two behaviours unchecked. The first is a toolbar that has both a smart box and a search tool: nothing confirms that the search tool is still written next to the smart box. The second is a grid built from a System.Data.DataView: nothing confirms that it binds to the rows the view exposes after its RowFilter and Sort, rather than to every row of the underlying table in table order. Both need tests so that regressions are caught.

The existing smart box test configures the toolbar with only a SmartBox and then asserts the serialized smartBox settings: placeholder, history size, AI assistant service and prompt suggestions, active mode and the search event. A smart box and a search box sit close together, so I want the same test to add t.Search() in the toolbar lambda and assert that a toolbar entry beginning with "name":"search" appears. The existing exact smartBox string assertion stays as it is, so both are checked together. Reusing the test, rather than writing a new one, keeps the combined configuration in one place.

For the DataView case I build a small DataTable with an int Id column. I add the rows 1, 3, 2 out of order, then wrap the table in a view with RowFilter "Id > 1" and Sort "Id". I get an HtmlHelper through ProgramFactory.HtmlHelper with TaskBoardTests.Program, which is probably the shared test program. I call Kendo().Grid(view) and read Component.DataSource.Data, which needs System.Linq for Cast and Select. The assertion has to pin both the filter and the order: the result must be exactly 2 then 3. Checking only the count would miss binding in table order, and checking only the membership would miss an unsorted result. Whether the grid currently honours the view's filter and sort is something I still need to confirm in the data source code; this test will show it.